The spawn code in Factory keeps throwaway local variables whose only job is to feed one call: the clone's instance ID before registering it, and a fresh empty list before adding it to the buffer. This adds noise to a method that is already repetitive. Tidy it up without changing behaviour.

In both branches of the spawn path, the code instantiates `obj` into `lastOne`. It then stores `lastOne.GetInstanceID()` in a local `lins`, only to pass it straight to `originID.Add` with `insid`. In the branch where no buffer entry exists yet, it also builds a `List<Transform>` named `ful` whose sole use is `buffer.Add(insid, ful)`. None of these locals is read again, so I can inline them. The instance ID is still taken from the newly instantiated clone. The list is still a fresh empty one keyed by `insid`. Ordering stays the same too: the buffer entry is created before instantiation, and registration happens before parenting to `mySelf`.

I'm keeping the two branches separate rather than pulling the instantiate-register-parent sequence into a helper. That would be a bigger restructuring than this cleanup needs. The comment noting that only clones made here are registered, so Recycle destroys any other object, still applies and stays. No other code depends on these locals. Existing behaviour should be covered by checking two things: a spawned clone's instance ID maps to its origin's ID in `originID`, and the first spawn of an object creates an empty buffer list.